In the print handlers, the variable that saves the working directory before a report is printed and restores it afterwards has a misleading name (here `unableText`, elsewhere `newFile` or `s`). Give it a name that says what it holds, so the save-and-restore intent reads clearly.

In this print case the code reads Directory.GetCurrentDirectory() into a local called `unableText` before trying the relative report paths. The finally block passes the same value back to Directory.SetCurrentDirectory, so the directory is restored even when a break leaves the switch. The name suggests a message string about something being unable to happen, which hides the point of the variable. Other print handlers in the project have the same pattern with names like `newFile` and `s`. I am renaming all of them to `originalDirectory` so the pattern looks the same everywhere.

This is a pure rename. Both the declaration and the finally block change together, and nothing about the try/finally flow changes. I also want to confirm that no other reference to `unableText` sits in that block, because a missed use would stop the build. Behaviour should stay the same: after printing, or after the report-not-found path, the working directory should still match what it was before.